Several test classes each carry their own private copy of the "start the game and land in Home past the tutorials with today's gift taken" setup, and some copies have drifted apart. I want one shared way for tests to reach that state, so the setup stays consistent and new tests don't duplicate it again.

Right now AdsAndPurchaseTests and HomeTests each define a private Home helper. Each one calls GameRun.Start, sets 3 stars on levels 1 and 2 of world 0, sets the last date to now, marks the daily reward as taken, runs an optional setup on the PlayerData, loads the "Home" scene and runs three frames. EquipTests does the same thing inline after GameRun.Start(dataPath). HomeTests also has a tutorialsDone switch, and there are thin wrappers, Online and GoOnline, that only call GameRun.Online.

I'll put one StartInHome on GameRun. It takes the optional setup action, and also a dataPath so that EquipTests can reload a saved profile. It returns the player. I'll leave out tutorialsDone. Callers that want tutorials probably need their own path, so I still need to check whether any HomeTests case relied on tutorialsDone being false. Call sites switch to GameRun.StartInHome and GameRun.Online directly. One ordering matters: setup has to run before the scene loads, because Home reads the profile when it starts. The existing tests should keep passing unchanged, and that is how I'll know the move didn't change behaviour.